Comments in the sheet-frame code say "Height" for the longer side of a picked region. The code actually stores that value in `item.Length`, so the comments point readers at the wrong field. The wording should match the real field names so nobody confuses it with paper height.

In this file, picking two corners sets MinX/MaxX/MinY/MaxY. `item.Length` then gets the larger extent and `item.Width` the smaller. The comment above this says "Height always holds the longer side", and its worked example says corners (0,0) and (420,297) give "Height 420". Further down, where a zero `PaperLength` is derived from the region's aspect ratio, the example again says "Height 420". There is a real height nearby: `PaperSizeLst[num].Height` is copied into `PaperLength`. So a reader could easily take "Height" to mean that paper height and misread the fallback formula.

The fix is to rename "Height" to "Length" in both comments and keep the numbers as they are. I am not renaming the field to match the comments. `Length` is the name the rest of the code uses, including the other sheet-frame code and the view-centering code, so the comments there need the same correction. Behaviour does not change, so there is nothing new to test. At most, an existing test of the 420×297 case still has to pass.